Several populate routines still name values of DBConnector.TrueFalseErrorType that no longer match the enum. This class uses ErrorOccurred, which probably stops the project from building. Every caller of DatasetIsEmpty should use the connector's current three outcomes so that errors are still reported.

In clsTMSPOPCNItemLine, both populate methods switch on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset). On DBConnector.TrueFalseErrorType.ErrorOccurred they pass GetErrorException to chlHandler.Err_Handler with MsgBoxStyle.Critical. Elsewhere in the project callers use a mix of spellings for the same cases: ErrorOccurred, NotEmpty, IsFalse, No, DatasetIsEmpty, ChangesMade, NoneRecord and Success. The enum probably exposes only True, False and Error, so these old names likely do not compile. This class only refers to the error case, so in both methods I rename that to Error and leave the rest of each Select Case alone.

I could add aliases to the enum so the old names keep working, but that keeps the spellings split and hides what the three outcomes mean. Using one set of names is clearer. I still need to check that Error really corresponds to the failure outcome, and search the whole project for any leftover old member names. A build is the main test. A useful extra check is that a failing dataset still reaches Err_Handler in both methods.